The search box above the employee picker, in the filter group, is still named txtcollboy. That name looks left over from a collection-boy search and no longer says what the box does, since it now filters the gvemployee grid under the "SEARCH EMPLOYEE" label. Anyone reading the form, its handler or the UI tests that look the control up by name has to guess what it is. The control should carry a name that matches its purpose. The picker filtering should keep working exactly as it does today, and the tests should find the box under its new name.

Today the designer creates a TextBox field called txtcollboy. It adds the box to grsmsearch next to gvemployee and label12, which reads "SEARCH EMPLOYEE ". It sits at (6, 29) with size 250×20, MaxLength 50 and TabIndex 548. Its TextChanged event is wired to txtcollboy_TextChanged. That handler sets a RowFilter of the form "Name LIKE '%...%'" on the DefaultView of the DataTable behind gvemployee. Before the text goes into the filter, quotes are doubled, and '[', ']', '*' and '%' are wrapped in brackets so they match as typed. Nothing about the behaviour is wrong. The problem is only that the identifier describes a different thing than the employee search it now serves.

I will rename the control in place rather than add a new control and retire the old one. A rename keeps every property value identical. The only things that change are the identifier, the Name string and the handler name. The field name and the Name string must both become txtemployee. That matters because the tests find controls by Name through Ui.Find, not through the field. If I renamed only the field, the lookup by "txtcollboy" would still succeed, but the names would no longer match and that would mislead readers.

Several places have to change together in the designer file: the field declaration, the construction call, the Controls.Add on grsmsearch, the property block and its comment header, the Name assignment, and the event wiring. In the code-behind file, the handler becomes txtemployee_TextChanged. Its body must read txtemployee.Text, or it will no longer compile. The escaping logic stays exactly the same. The test that types "[" into the box and then clears it has to look the control up by "txtemployee".

The edge case worth watching is a missed reference. A stale txtcollboy anywhere fails the build, which is easy to catch. A stale "txtcollboy" string inside a Find call only fails at runtime, when the lookup returns nothing. So I still need to search the whole project for the old name, including any other forms that might have copied this picker. The separate fields dtemp, dtemp2 and empheaderCheckBox are untouched.

The existing test should keep pinning down the behaviour, now through the new name. Typing "[" into txtemployee must leave the picker with zero rows, because the bracket has to be treated as a literal and no employee name contains one. Clearing the box must bring the rows back so that "NAME V84A" can be ticked and the run can go on with the June 2031 date range. If that passes, the rename reached both the Name property and the event wiring.